When the component that renders offscreen particles is destroyed, for example on a scene change or when its object is removed, its helper camera, temporary render texture, plane material and render camera object stay behind. Resources leak and stale rendering state persists. Destroying the component should free all of them.

The component currently has no teardown at all. It holds a particleCamera, a particleTexture obtained as a temporary RenderTexture, a particlePlane whose renderer material is probably instanced, and a renderCamera that has its own GameObject. Without cleanup, the temporary texture is never handed back to the pool, the instanced material lingers, and the camera and its object outlive the component. I'll add an OnDestroy that releases each one: Destroy on particleCamera, ReleaseTemporary on the texture rather than Destroy, since it came from the temporary pool, Destroy on the plane's material, and Destroy on renderCamera.gameObject so the whole helper object goes, not just its component.

Each release is guarded by a null check so that partial initialisation, or parts never created, cannot cause errors. I'll null each field afterwards and clear isParticleRendering so no later callback touches freed objects. I'm not sure the particleCamera component lives on its own GameObject, and I should check where particlePlane itself comes from, because only its material gets destroyed here. A test should destroy the component and confirm that the render camera object no longer exists and that the rendering flag is false.